When the car reverses at a speed from -1 to -9, the in-game speedometer shows a stray zero next to the digit. A forward single-digit speed shows blanks there. Reverse single-digit speeds should look the same, with only the digit visible and blanks in the other places.

In the reverse branch of the speed display (Speed below 0 and above -10), I take the absolute value into `a` and put it in Speed_Val_0. Speed_Val_2 is already 10, which I take to be the blank entry in Digits_Digital. Speed_Val_1, though, is computed as (a/10)%10. Since `a` is always between 1 and 9 here, that is always 0. So Mesh_Speed[1] gets the zero digit mesh instead of a blank, and that is the stray zero the player sees.

Keeping the tens formula serves no purpose here, because the branch's own bounds already rule out a tens digit. The simplest fix is to set Speed_Val_1 to 10 directly, which probably matches how the forward single-digit case fills the unused places. I'll update the comment to say so. Speeds of -10 and below still leave the display unchanged. A test should check that a speed of -5 shows the digit 5 with blanks in positions 1 and 2, the same as a forward speed of 5.